Today the terminal server carries out instruction datagrams and raw database commands from any connection, even a terminal that never checked in. It also rebuilds whatever object types a command's bytes describe. Only checked-in terminals should be able to run instructions or SQL, and command payloads should yield only the expected parameter objects.

When a datagram arrives, the handler reads its type, timestamp and user id and goes straight into the switch. Nothing there asks whether the sender has checked in. So a fresh connection can send qwert65 (for example "关机") or RawDBCommand and have it run. The shared `bf` BinaryFormatter deserializes command bodies with no binder, so any serializable type in the payload gets built. Before the switch, I will check `qwert108.Users` for an entry whose IP equals `ipe`, but only for those two datagram types. If there is none, I close the client, log "{ipe} 已被阻止" through `Ins.qwert83` and return. Other types, check-in among them, keep flowing as before, so terminals can still register.

For the payload, I give `bf` a SerializationBinder that binds only ListParameters, Parameter and System.UnitySerializationHolder, which is needed so DBNull values still round-trip. Other types throw a SerializationException. Primitive parameter values probably don't pass through the binder, but I should confirm this, and also check whether `bf` is used to read anything else in this server. The tests must change so the terminal checks in and waits for qwert62 before it sends anything. They should show that a terminal that has not checked in gets no reply, is logged as blocked, and never triggers ShutDown. They should also show that deserializing a List<string> with the server's formatter throws.